The POP3 test server fixture only seeds mails that all carry a normal Subject line. So the tests never check how subject fetching behaves when a mail has no Subject header at all, or has an empty one. We want the fixture to cover those cases so that subject retrieval gets tested against realistic mail, including mails without a usable subject.

Right now Pop3Server keeps a Subjects array of three plain strings. It builds each maildir file as "Subject: " + Subjects[i], so every seeded mail has a non-empty subject. The test compares GetMailSubject's output directly against that array. The receiver's subject loop reads lines until one starts with "subject" and only adds null on an ERR line. That is probably why a mail without a subject never came up. So the fixture needs mails whose headers differ in shape, not just in text. I'll replace the array with SubjectHeaders, which holds the whole header line including its CRLF. The first entry is a normal subject, the second is an empty string (no header at all), and the third is "Subject:" with nothing after it. The file body then concatenates this string before the blank separator line.

The test can no longer reuse the array as its expected value. It has to state expectations literally: "First subject", null, "" for ids 1–3, and null, "" for ids 2 and 3. This pins down two things. A missing header must yield null. An empty header must yield an empty string without an index error. The receiver also has to read each reply through to the terminating "." line, so the next mail's lines don't leak into the next lookup.